The methods on our SQLite table wrapper have short names that say nothing about what they do. One name covers opening the query, writing a column value and jumping to a record, depending on the arguments. Others cover checking for an empty result, reading a column, moving through rows, adding a row and saving. Code that imports department trees and edits the calendar tree is very hard to read and review this way. Every caller should use names that describe the operation. Behaviour must not change at all: same queries, same row ordering, same saved data.

The importer builds a query from a department name and image id, then opens it and moves to the first row. While the result is not empty, it walks the rows to find the parent path level by level, comparing a title-like column against `strPath[intReplace]` and a level column against the index. `IsLoaded` appears to serve as the end-of-data marker in these loops, though I am inferring that from how it is used. If the last path element already exists at level `strPath.Length - 1`, `isBreak` is set and nothing is written. Otherwise it reads the group-number column. If it is not at the end, it moves to the last row and walks backwards, incrementing that column and saving each row while the value is `>= intNumberOfGroup`. Then it adds a new row, sets the image id, title, level and group number, optionally attaches a default bitmap, and saves.

The logic itself is fine. The problem is that each step is spelled as an opaque call such as `kau`, `kay`, `odz`, `oeg`, `kba`, `kbb`, `kbf`, `kaz` or `kbc`. Why these names were chosen is unclear, but they hide the algorithm. `kau` is the worst case because it is overloaded three ways. With no arguments it opens the query. With a column name and value it assigns a field. With an int it repositions to a record and returns a bool, as the delete path of the tree editor dialog uses it. Reading `kau(...)` forces a check of the argument list every time.

I am renaming on the wrapper itself rather than adding readable aliases that forward to the old methods. Aliases would leave two vocabularies in the codebase and let new code keep using the cryptic ones. A straight rename means the compiler flags every call site I miss. The `kau` overloads need to split by signature: the parameterless one becomes `Open`, the name/value one becomes `SetValue`, and the int one becomes `MoveTo`. The rest map one to one: `MoveFirst`, `IsEmpty`, `GetValue`, `MoveNext`, `MoveLast`, `MovePrevious`, `AddNew`, `Save`, plus `Close` for `kav`. `IsLoaded`, `Statements.hdm` and `Data` I leave alone in this pass, and the resource-string lookups stay exactly as they are.

The split has to be done by overload resolution, not by text search. A blind replace of `kau` would turn a field assignment into an open call and still compile if the arguments happened to fit. So every call site needs its argument shape checked. The same care applies to the related static helpers that get clearer names alongside: `ReaderHelper.kak` becomes `SetValue` and `SqliteExecutor.jzw` becomes `Delete`. The image library, the value store, the tree editor dialog and the importer call these between them, and any other callers still need a look. I am not reordering anything. For example, the importer disposes the table without an explicit close, and I keep it that way, because this is meant to be a pure rename.

Other oddities also stay as they are. In the image library, the loop flags are initialised from `IsEmpty()` and then reassigned from `!IsLoaded`. That is untouched here, because folding a behaviour fix into a rename would make both harder to review.

A test should pin down the importer's observable effects so the rename can be shown to be neutral. Importing a path whose last element already exists at the matching level should insert nothing. Importing a new leaf should add one row with the given image id, leaf title, level `strPath.Length - 1` and the computed group number. It should also shift every row with group number at or above that value up by one. Running the same scenario before and after the rename should leave the table contents identical.